The quotation tax-summary entity class is still tied to the Entity Framework types that ship inside the .NET Framework (the System.Data.Objects namespaces). The rest of the data layer is moving to the Entity Framework 6 package, whose object-context types live in a different namespace. While this class is left on the old types, an EF6 context cannot track or materialize it as an entity, and mixing the two stacks breaks the build or fails at runtime. The tax summary rows should load, change-track and save exactly as before, but against EF6.

Right now tblQuotationTaxesSummary derives from global::System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "DortalixDbModelCommon" and Name "tblQuotationTaxesSummary". Each mapped property (TaxSummarySrNo, QuotaTaxesSummaryId, FieldCode, FieldName, FieldPer, FieldAmount, QuotationMasterId) has an EdmScalarPropertyAttribute from that same old namespace. Each setter calls the Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and then the Changed hook. Only the key setter for QuotaTaxesSummaryId is wrapped in an extra block, probably an equality guard like the one the sibling key setters use.

The cause is that EF6 moved the whole object-services layer out of System.Data.Entity.dll in the framework and into the EntityFramework package. It now sits under System.Data.Entity.Core.Objects.DataClasses. The class names and members are the same, but the types are distinct. An EF6 ObjectContext looks for its own EntityObject base and its own Edm attributes. A class built on the framework versions is invisible to it as an entity, or it clashes when both assemblies are referenced. So the fix here is purely a retargeting of type references. No behavior should move.

I am keeping the fully qualified global:: style and simply swapping the namespace prefix on the base class, on every Edm attribute and on every StructuralObject.SetValidValue call. I am not adding a using directive. The file is written entirely in qualified form, and staying consistent keeps the edit mechanical and easy to check. The code does suggest a bigger alternative, which is to drop EntityObject and move to POCOs with a DbContext. I am not doing that now. Every setter relies on ReportPropertyChanging and ReportPropertyChanged from the EntityObject base, and the partial On...Changing and On...Changed hooks may be implemented elsewhere. Ripping that out would change tracking semantics across the quotation screens, which is well beyond a namespace migration.

There are a few edge cases to confirm. The overload SetValidValue(value, true) for the nullable string columns FieldCode, FieldName and FieldPer must resolve in EF6 just as it did before. The same goes for the Nullable<int> and Nullable<decimal> overloads used by TaxSummarySrNo, QuotationMasterId and FieldAmount, and for the plain int key. I believe EF6 keeps all of these on StructuralObject, but the compiler will confirm it. The property-name strings passed to ReportPropertyChanging and ReportPropertyChanged stay untouched. They must still match the mapped names exactly.

This class cannot move alone. tblQuotationDetail has already had the same retargeting, and the other generated entity classes in LanraVan need it too. New hand-written entities should be written directly against System.Data.Entity.Core.Objects.DataClasses. The object context class, the edmx metadata wiring, the project references (dropping the framework System.Data.Entity in favor of the EntityFramework package) and any code that uses ObjectQuery, EntityKey or EntityState from the old namespaces still need a look. Partial-class files that implement the On...Changing and On...Changed hooks probably compile unchanged, because they only see the generated members.

A test should pin down that tblQuotationTaxesSummary is assignable to the EF6 EntityObject. It should check that its EdmEntityTypeAttribute and EdmScalarPropertyAttribute instances come from the EF6 assembly, and that QuotaTaxesSummaryId alone is marked EntityKeyProperty=true. A round-trip test through the EF6 context should insert a row with null and non-null values for each nullable column, reload it and compare the values. Setting a property on a tracked instance should mark it Modified. A reflection sweep over the assembly confirming that nothing still references System.Data.Objects would catch stragglers among the other entity files.